The Result and Result<T> types, plus the helpers that fill them in, wrap every right-hand side of an assignment in redundant parentheses, such as Successful = (false). This is noisy and reads oddly. Clean it up to plain assignments without changing any behaviour.

Across Result and Result<T>, each property assignment puts its value in parentheses. That covers the constructor setting Successful, all three Return methods, and the object initializer that copies Message and Successful into a new Result<N> along with the passed data. The parentheses carry no meaning in C#. They don't change precedence or conversion, so they are only visual clutter, and they make readers wonder whether something subtle is going on. I'll strip them so each line is a bare assignment. No logic, defaults or return values change.

The same pattern shows up in the helper classes that build results. They set r.Successful, r.Data and r.Message, including in catch blocks from e.Message and with literals like "Invalid sheet index". I'll tidy those together so the style stays consistent. Because the compiled output should be identical, no new tests are needed. Existing tests around Return and the helpers should keep passing unchanged.